The hand-maintained render code in EditPasswordComponent, like the similar component classes beside it, is cluttered with redundant casts. Parameters passed to AddComponentParameter are wrapped in (object) casts. The EditForm's ChildContent lambda wraps its inner builder lambda in an explicit RenderFragment cast and an extra set of parentheses. None of this changes behaviour, but it makes the already long render method harder to read and review. I want these casts dropped so the code reads like ordinary C#. The form has to behave exactly as before: same model, same valid-submit handling, same child content.

In BuildRenderTree, the EditForm gets its Model through AddComponentParameter with PasswordViewModel cast to object. OnValidSubmit gets the same object cast around a RuntimeHelpers.TypeCheck of an EventCallback<EditContext> built by EventCallback.Factory.Create over SavePassword. ChildContent is passed through AddAttribute as a RenderFragment<EditContext>. The lambda that takes the EditContext then casts its inner lambda over __builder2 to RenderFragment, which means one more pair of parentheses that has to be closed at the end. Because AddComponentParameter takes an object, the outer casts add nothing. The inner cast adds nothing either, because the declared RenderFragment<EditContext> return type already gives the nested lambda its RenderFragment target type.

I'm removing the (object) casts on Model and OnValidSubmit, and the inner RenderFragment cast, while keeping the outer RenderFragment<EditContext> cast. That outer cast is the one that actually types the lambda, since AddAttribute takes an object value. The closing "))) ;" has to drop one parenthesis to match. I'm keeping TypeCheck around the EventCallback, because it documents the expected parameter type. I'm also leaving the comment about OnValidSubmit and DataAnnotationsValidator untouched. Sibling components get the same treatment, for example the (object)this and (Action)/(Func<Task>) casts around EventCallback.Factory.Create calls. There, method groups and lambdas have to resolve to the same overloads without the casts. Anything ambiguous still needs a check when building.

The main risk is overload resolution changing without anyone noticing. If the compiler now chooses a different Create overload, an event could stop triggering a re-render or lose its async awaiting. A test should render the component and confirm three things: the form binds to PasswordViewModel, an invalid model does not call SavePassword, and a valid submit calls it once. The test should also check that the DataAnnotationsValidator and the rest of the child content still render.